In the PowerPoint 2013 presentation model, the SaveAs entry point and the private save helper name their target argument "url", and a comment speaks of a "new url". The value is a local file path passed to PowerPoint's SaveAs. The name misleads callers and readers. The naming should say it is a path, with behaviour unchanged.

Right now SaveAs(string url, ISaveFileType) forwards to SavePresentation(url, format) only when the save type is a PowerPointSaveFileType. SavePresentation first reads FilePath and Path, then calls presentation.SaveAs(url, format, msoFalse), and after that refreshes the details from presentation.Name and presentation.Path. Nothing there treats the value as a URL. It is used as a file location, and the file is then looked up through a path. Calling it "url" suggests it may hold a web address, which sits oddly next to the later upload step. So I am renaming the parameter to "path" in both methods and fixing the comment that says "new url".

There is one catch. The class has a Path property, read into localPath. Inside these methods the new parameter and that property could look alike. Casing tells them apart in C#, and the property is read as Path, so the code still compiles. I do want to double-check that the uses stay readable. Since this is a pure rename, behaviour doesn't change. Callers that pass the argument by name as "url:" would break, so I need to search the project for those and for an interface that declares the parameter. No new test is needed beyond the existing save tests still passing.